On the health care schedule, a filer can answer No to private health insurance and Yes to other coverage, then add an insurer for that other coverage. Nothing checks today that this insurer survives a save. If the page discards it because private insurance is No, the return quietly loses data the filer entered. I want that case covered, so any save that drops or duplicates the insurer fails loudly.

The existing tests open a screen through Program.CreateWindow with a fresh return from NewReturn, look up controls by name with Find, and dispose the form at the end. They check layout, not what gets saved. The risk I want to cover is the combination of private insurance No and other coverage Yes. Save logic could plausibly treat the No answer as a reason to clear the insurer rows, even though the insurer was added for the other coverage. No test exercises that path. I am adding only a test and no production code, so if it fails, the fix belongs in the save logic of the form class.

The test drives the form the way a user would. It sets rdoMaHlthInsuPrInd to CheckedIndex 0, which I take to be the No option (I should confirm the option order). It sets rdoMaOtherInsuPrInd to "1" and clicks cmdHCPriAdd. It types "BLUE CROSS" into txtMaHlthinsurCompName and clicks cmdJALVOTIXSaveandContinue twice, with Settle after each click so the UI can catch up. The second save matters because a re-save is exactly where a row could be dropped or written twice. I assert against the database rather than the controls, since persistence is what counts. I query ma_schd_hccs for who_cs='P' and compare the full array of ma_hlthinsur_comp_name values to the single expected entry, which catches both a missing row and a duplicate. The Cast and Select calls need System.Linq in the file's usings, which still needs a look.